Two problems on the mutual fund page. First, when the unit holder list comes back with no accounts, the screen fails while setting the unit holder label instead of showing something sensible; it should fall back to the page's fund account. Second, in RSP flows the RSP schedule rows never appear, even when the server returns data, so users cannot see their regular savings plans.

In the single-or-no-holder branch, the check `_unitholderList.Account.Count <= 1` lets an empty list through. The label assignment then reads `Account[0].AccNo`, which indexes past the end. The existing comment already admits this. I want to keep the branch itself, because showing the entry without the dropdown icon is right for zero holders too. So I will guard only the label: use the first account when `Count > 0`, otherwise `MFAccount.AccNo`, which is the account the page already works with elsewhere. Splitting the condition into separate zero and one cases would duplicate the whole entry construction for no gain. I also need to rewrite the comment so it describes the fallback instead of warning about the missing element.

The RSP problem is in the flow where `FlowType` contains "RSP". The code awaits `ListRSPMutualFund(MFAccount.AccNo)` and discards the result. It then tests `RSPMutualFundList`, which that call probably never sets, so no rows get built. Assigning the awaited result to `RSPMutualFundList` fixes this. I should still check whether the connection method also sets the list itself, so there is only one writer. Tests should cover three things: an empty unitholder list shows the masked `MFAccount` number, a one-account list shows that account, and an RSP flow with a non-null response builds rows.